In the alarm grid's filter node editor, a Range or Numeric column value that is not a valid 32-bit integer can still be committed. The save check only validates Duration values and accepts Range and Numeric unconditionally. Also, the numeric box's Validating handler flags an invalid value but then clears the cancel flag again, so the bad value gets through anyway. Non-integer or out-of-range numbers should be rejected and marked with the usual error icon, and should never be accepted.

The method that decides whether the current node value can be saved switches on `m_CurrentNode.NodeColumn.Type`. Duration has a real check. Range and Numeric simply set `validatesuccess = true`, relying on key filters and Validating handlers. Those are not enough. A key filter can allow pasted text or digit strings too long for an Int32. On top of that, the Numeric Validating handler sets `e.Cancel = true` and then falls through to the `e.Cancel = false` after the if-block. So the cancel is always undone. I'll add an early `return` right after setting the error so the cancel stays in place.

For the save-time check, I want one small helper that takes the TextBox. It uses `int.TryParse` on its text. On failure it clears `errorProvider1` and sets the same "Error_InvalidInRange" message the Validating handler uses, then returns false. Range calls it on `txtRange` and Numeric on `txtNumeric`. This keeps the error behaviour consistent, and I don't need a separate validation class like the Duration one. Empty text, a lone minus sign, and values just past Int32.MaxValue or below Int32.MinValue all fail to parse and must be rejected. I'll also update the comment about which types are checked here.

Tests should cover three things. Saving with non-numeric or overflowing text in either box returns false and shows the error. A valid integer passes. And leaving the numeric box with an invalid value keeps focus there.